When a scheme's Action Required text contains characters with special meaning in XML, such as ampersands or angle brackets, the scheme XML that gets built is malformed and saving fails. The Action Required value should be handled like the other escaped fields, so any text saves correctly.

The code that builds the scheme XML appends an ActionRequired element for each item. When ActionRequired is null or empty it writes an empty element. Otherwise it concatenates the raw text straight into the markup. The next field, ExternalSystemID, already passes ReportedName through Global.ReplaceSepciaCharacterXML, so escaping happens there but not for ActionRequired. That means free text such as "check A & B" or "<pending>" produces invalid XML, or XML that parses differently, wherever that string is consumed downstream.

The fix that fits this code is to wrap item.ActionRequired in the same Global.ReplaceSepciaCharacterXML call, rather than switching to an XML writer or using CDATA. That keeps the output consistent with the neighbouring fields and with whatever unescaping the consumer probably expects. The empty branch stays as it is. Other raw fields in this method still need a look. A test should build a scheme whose ActionRequired contains &, < and > and check that the resulting XML parses and that the value round-trips.